The line model setup loads its three polyline sheets by hard-coded file names ("polylineSheet.json", "symbolsBounds.json", "reelsBounds.json"). A machine whose assets use different names cannot reuse this component. The sheet names should be configurable per machine, and the current names should remain the defaults.

Right now the component builds a DefaultLineModel from three ResourceManager.Get<PolylineSheet> calls with fixed literals, plus a line width taken from GetLineWidth(rootScene). Any game whose layout files are named differently has to fork this initialisation just to change three strings. I'll have the calls read the names from three members: PolylineSheetName, SymbolsBoundsName and ReelsBoundsName. Since no other file changes and this file gains no lines, these members have to be declared already, probably as overridable or settable properties on the component. Each should default to the existing literal so current machines behave exactly as before.

I'm keeping the resource lookup and the constructor call as they are. Only the source of the names changes. Making one generic name prefix instead would be too rigid, because the three files are unrelated.

A test should check two things. With the defaults, the same three resources are requested. With an override in place, ResourceManager is asked for the overridden names. If a name is wrong, I still need to check what ResourceManager.Get does when the resource is missing.